Many files in the Credit module carry stale using directives that nothing references anymore. The clutter hides real dependencies and slows reading and refactoring. The using lists should keep only the namespaces each file actually uses, with no change in behavior.

This file currently imports several namespaces it does not appear to need: the three Jallazo.Common.Protobuf namespaces (PushMsg, ReqMsg, ReqMsg.TransQuery), Jallazo.Library, Jallazo.WinFormApp.Reference, and a using static on Jallazo.Credit.OptActionForm. They are probably leftovers from earlier refactors. I'll drop them and leave the System, DevExpress and the RadioGroup/TextBox aliases alone, since those are likely still in use. The same cleanup is going through the module's other files. I'm removing directives by hand rather than running a blanket "remove unused usings" across the project, because a blanket pass could touch a lot more than these headers.

The edge case that worries me most is the using static. If any code here calls an OptActionForm static member or nested type by its bare name, removing that directive breaks the build. Extension methods from the dropped namespaces carry the same risk. A successful build of the Credit project is the real check, and I'll confirm nothing fails to resolve. Behavior should not change at all.